Several data-list and data-model behaviours give wrong results. An array of objects whose object has exactly one field is never broken into its sub-fields. A top-level search throws when one row matches more than one JSON entry, and a row whose field is empty counts as matching any criterion value. Wildcard search patterns treat `.`, `(`, `)` and `\` as regex syntax, `~~*` is read wrongly, and escaped `~*` or `~?` do not match a literal `*` or `?`. Source-field lookups stop at the first nested object. Searches and mappings should return the correct rows and values instead.

I start with the runtime array handling. When a token is an array, the code goes into `GetArrayFieldsWithinObject` only when `field.ObjectFields.Count > 1`. An array of objects that holds a single field fails that test, so its items are never mapped. The test should be `> 0`. Any object with at least one field has something to map, and I see nothing in that path that needs two.

The top-level search in the update-data-list action has two faults. The first is that a row is added with `keyValues.Add(i, ...)` once for every JSON entry it matches. `Dictionary.Add` throws on a duplicate key, and the existing comment already admits this. I want each row added once, so I guard the add with `ContainsKey`. I choose that over `keyValues[i] = ...` because the guard makes plain that the first match wins and a second match does nothing. I also reword the comment above the loop so it describes "once when any entry matches". The second fault is the fallback comparison. At present a null row value is never a mismatch, so an empty field matches any criterion. I am changing that branch so it passes only when both values are null. I still need to check the branches before it. If a pair of non-null values could reach this branch, it would now always count as a mismatch, so those earlier branches have to cover every non-null comparison.

The wildcard-to-regex conversion is where the bugs are most subtle. `~*` is parked before `~~`, so in `~~*` the second tilde and the star are taken together as an escaped star, when the user meant a literal tilde followed by a wildcard. Parking `~~` first fixes this. Restoring the parked `~*` and `~?` as bare `*` and `?` is also wrong. Those two tokens go back into the pattern after the wildcard expansion, so the regex reads them as quantifiers and not as literal characters. They have to come back as `\*` and `\?`. Literal text such as `a.b` or `(x)` also leaks through, because `.` matches any character and parentheses form groups.

I am escaping backslash, dot and parentheses after the parking step and before `?` becomes `.` and `*` becomes `(.*?)`. Backslash has to go first so that the escapes added later are not doubled. The escaping also has to run before the wildcard expansion, or it would break the `(.*?)` groups. The parked tokens are made of the marker characters and the guid, which probably contains no dot, parenthesis or backslash, so they pass through unchanged. Other metacharacters such as `[`, `+`, `^`, `$` and `|` are still not escaped, and I want to look at the special-value handling further down before I touch them. The `~` restore is fine as it is, because a tilde has no meaning in a regex.

`GetValueFromSource` and `GetArrayFieldsFromSource` return the result of recursing into the first object-typed field, even when that recursion finds nothing. Every sibling after it is skipped. I want to return only a non-null value, or a non-empty collection, and otherwise go on to the next field.

The tests should cover several cases. A single-field object array should be mapped. A row matching two JSON entries should be added once and should not throw. A null row field should not match a non-null criterion. The patterns `a.b`, `(x)`, `~*`, `~?` and `~~*` should behave as described above. Finally, a source field that sits after a nested object sibling should still be found, both for a single value and for array fields.